When a locked dragon is selected in the dragon panel, it displays the star rating of whichever dragon was shown before it. Locked dragons should show no stars. Otherwise players see stars they have not earned, and the display depends on the order they browse in.

In the dragon detail refresh, `star` is assigned only in the branch where `model.BaseDatas` contains `dragonConfig.id`, which is the owned case. The else branch shows the open-condition root and hides the grid and the cultivate button, but it leaves `star` alone. `star` is probably a field, not a local. So after an owned dragon has been shown, selecting a locked one carries its value forward. The existing comment even describes this carry-over as intended, which it isn't.

The fix is to set `star` to 0 at the top of the locked branch. I'll also rewrite the comment so it says owned dragons read their stored star and locked ones are reset. Resetting before the if would work too, but keeping the reset inside the else branch keeps each case self-contained. I still need to check which code later reads `star` to draw the star icons, and whether 0 renders as no stars there. A test should show an owned dragon with stars, then a locked dragon, and confirm that zero stars appear.